TIWFont and several other persistent classes implement a Borland.Vcl interface whose name is an unreadable hash, __n55dcf512b8b3d981086a5e3e. That name tells a reader nothing about what the interface is for. The code is hard to follow, and anyone implementing or calling it has to copy the opaque string. These classes should refer to the interface by a meaningful name.

TIWFont derives from System.MarshalByRefObject and implements Borland.Vcl.__n55dcf512b8b3d981086a5e3e explicitly. Its AssignTo, DefineProperties and GetOwner members forward to TIWFont's own AssignTo, DefineProperties and GetOwner. The forwarding is there so that subclass overrides are used when the object is reached through the interface. These three members are the TPersistent virtuals, so I'm renaming the interface to Borland.Vcl.IPersistentVirtuals. The name says what the interface is, and the forwarding bodies can stay as they are.

This is purely a rename. Explicit implementations are qualified by the interface name, so the class's base list and all three member declarations must change together, or the build fails. The same edit is needed in every class that names the interface: TIWTemplateFilesWAP, TIWTemplateFiles32, TIWBrowser32Behaviour, TIWDefaultDynGridCell, TIWJpegOptions, TIWContainerBorderOptions, TIWStyleRenderOptions, and probably others. The interface declaration in Borland.Vcl also needs the new name. I'll search the project for any remaining uses of the hashed name. No test should need to change: behaviour stays the same. A clean build, plus a check that AssignTo through the interface still reaches an override, covers it.